Several unrelated magic numbers in the hedgehog behaviour code have been replaced by named constants that belong to other features. The fly-chasing hop height and the toy climb-over offset both use HideLogInteriorStartOffset, which only happens to equal 18 today. Someone reading these lines would think they depend on the hide log's geometry. Retuning the log would then silently change how high the pet hops or climbs. These spots should use plain literal values again, so that each behaviour stands alone and the hide log can be tuned without side effects.

Right now the fly hop clamps the pet's Y to the smaller of floor − 32 and the fly's Y plus 25 plus |sin(Time·8)| times HideLogInteriorStartOffset. In the new-toy routine the same constant sets the rise while walking onto the toy, the resting height floor − offset·scale, and the descent after leaving it. None of these have anything to do with where the hide log's interior begins. The only link is that the numbers match, so using the constant there is a false coupling. If someone changed the log offset, the fly hop amplitude and the toy-riding height would move too, and nobody would expect that.

I could add a dedicated constant for each behaviour, for example a hop amplitude and a toy ride height. But these values are local tuning knobs, each used in one place or one small cluster, and the comments already explain what they mean. Inlining 18 keeps the current behaviour exactly and makes it clear that the values are independent. The same mix-up probably appears in other parts of the partial class. HideLogStepUp stands in for joy penalties and retry delays of 10. HideLogInteriorStartOffset is used for the food approach offset and the yawn threshold. HazelFootOffset is probably a multiplier in the climb animation, but that still needs a look. I'll fix those in the same pass. Comments that quote the constant's name, such as "adds 1 joy every HideLogStepUp seconds", need their wording fixed as well.

Behaviour should not change at all, provided the constants really equal the literals today. I should confirm that before inlining. A test could pin the toy resting height at floor − 18·scale. It could also check that the fly hop never goes below floor − 32. Ideally it would confirm that changing the hide log constants leaves both of these untouched.